The research model no longer builds against the table lookups. The GameData and DocmData research lookups now take the result struct by reference and fill it in, but ResearchModel still calls them in the old output-parameter style. This breaks the build and blocks every screen that shows research categories, briefs or details. ResearchModel should compile against the current lookup signatures. Category lookup, brief and detail building, and the research-tree name fallback should all behave as they do today.

Today ResearchModel reads research data in six places. GetResearchCategory and the brief and detail builders call GameData.TryGetResearchById and DocmData.TryGetResearchById, and the tree-name lookup calls DocmData.TryGetResearchTreeById. Every call passes its struct with `out`. Each struct is already created with `new` just before the call. So when these methods take the parameter by `ref`, the `out` arguments stop compiling. Nothing else in the file needs to change.

I could rename or wrap the lookups to keep the `out` form. But the related files (GuideModel, KnightModel, HeroSkillModel, the new MoreModel) all move to `ref` at their call sites, so this file should follow the same pattern. Because every local here is already initialised, `ref` has a definitely-assigned value, and no extra `default(...)` is needed as in GuideModel.

One behavioural point needs a look. With `out`, the callee had to assign the struct. With `ref`, a failed lookup may leave the caller's fresh instance as it is. The brief builder returns early with m_id = -1, the detail builder returns an empty detail, and GetResearchCategory falls through, so those paths don't depend on the struct's contents. The research-tree path sets research_tree.name to string.Empty on failure, so it is covered too. A test should check, for a known research id, that the category, name, short_desc and desc come through. For an unknown id it should check that the brief has m_id -1 and that an unknown category gives an empty tree name.